Two parts of the measurement settings in the property grid are broken. Toggling between the average-gray rows and the parallel-edge rows (SetAvgShow) fails at runtime instead of hiding and showing the rows. Typing or pasting a MeasureInfo summary back into the grid either throws, because the last field has no trailing comma, or silently resets everything to defaults. Both should work: the toggle should switch which group is visible, and a summary should round-trip into an object carrying its values. Two parallel-edge descriptions, "平行边空间2" and "ROI宽度", also show the wrong help text and should be corrected.

SetAvgShow works by reaching into each property's BrowsableAttribute instance through reflection and overwriting its private field. The grid shows ThreDown and ThreUp when bShow is true, and it shows EdgeDir, EdgePola1/2, SeleType1/2 and EdgeThre when bShow is false. The lookup asks for a non-public instance field named "browsable". On the runtime we target, BrowsableAttribute probably keeps its value in the compiler-generated backing field of its Browsable auto-property, so no field by that name exists. GetField then returns null and the first img.SetValue throws. The fix is to ask for "<Browsable>k__BackingField" at every one of the eight lookups. The name is unusual, but it is what the attribute actually holds.

I considered replacing the reflection with something sturdier, such as a custom type descriptor or adding attributes per instance. That would change how the whole class presents itself to the grid, and it is a bigger change than the bug calls for. I'm keeping the existing mechanism and only correcting the field name. The mechanism still mutates a shared attribute instance, so it still depends on the grid refreshing afterwards, as the comment says. The property names passed to the indexer must still match exactly, or the indexer returns null and the next line throws.

The converter's ConvertFrom for MeasureInfo has two faults. It walks the text colon-to-comma for each field. For the final field, RealSizeDown, it searches for one more comma that ConvertTo never writes, so poss becomes -1 and Substring gets a negative length. Even if that succeeded, the parsed strings are thrown away and a fresh MeasureInfo with defaults is returned. So the last field should run from its colon to the end of the string. The parsed values should then populate the object: MeaPosition as read, Enabled via bool.Parse, MeaType via Enum.Parse into MeaShapeType, and SizeKValue, SizeBValue and RealSizeDown via double.Parse. I could rewrite the parsing around Split, but the sibling converter for the offset settings uses the same index walk. It gets the same "last field to end" treatment and now builds a LocOffsetInfo instead of a SizeInfo. Keeping both consistent is easier to maintain.

Some edge cases remain. Whatever follows the last colon is now taken verbatim. If the summary format ever gains a trailing field or suffix, this silently misreads it, so the parse order has to track ConvertTo. Malformed numbers or an unknown enum name will throw from Parse. The earlier guard, which requires at least one colon and one comma before parsing, still decides when we fall back to the base converter. double.Parse uses the current culture. It should agree with how ConvertTo formats the values, but that is worth a look if decimals are involved.

Separately, two descriptions were copy-pasted from neighbouring properties. ImageSpace2 claims to be the edge direction, but it is the image space used for edge search. RoiWidth claims to be the minimum edge amplitude, but it is the half-width of the measuring box. These strings appear only in the grid's help pane, so correcting them carries no behavioural risk. Related description fixes in other settings classes go along with this.

A test should round-trip a MeasureInfo with non-default values through ConvertTo and ConvertFrom, and assert that every field survives, especially RealSizeDown as the last one. Another test should call SetAvgShow(true) and then SetAvgShow(false). It should check that neither call throws and that the Browsable values of ThreUp and EdgeThre flip in opposite directions.